The alarm server source imports several namespaces it no longer uses: Essentials, ProjectFileModel.StorageHandlers, the project-file serialization internals and Diagnostics.Internals. These stale dependencies clutter the file and can break the build as those namespaces are reorganised. The file should import only what it actually uses.

The alarm server file opens its namespace with a long block of using directives. Four of them look unused: Essentials, ProjectFileModel.StorageHandlers, RaldeRen.ProjectFileModel.Internals.Serialization and RaldeRen.Diagnostics.Internals. The same cleanup is happening across the runtime, in the variable objects and the ServerAdapter. Project-file reading is probably being regrouped under ProjectFileModel.Internals, so a directive that points at the old serialization namespace could stop compiling, or make names ambiguous, once that move lands. I am dropping only these four and keeping ProjectFileModel.Internals, Diagnostics, Filter and the Runtime namespaces, which the file still needs.

Before deleting each directive, I still need to search the file body for any extension method or type that only that namespace supplies. Extension methods are easy to miss because nothing names their namespace at the call site. Filter and RaldeRen.Runtime.Filter both stay imported, so I am not changing how any name resolves. The test is simply that the project builds cleanly and the existing alarm server tests pass unchanged, since runtime behaviour should not move at all.